The analyze-report form in GcZjZbApp.AnalyzeReport.Forms carries a pile of `using` directives for namespaces it never references. This clutters the header, hides the file's real dependencies, and triggers unused-using warnings. Only the imports the form actually needs should remain, and behaviour must not change.

The header imports RaldaZa.Framework.Core.Forms, .DataFilter, .NORDAVEL.QD2013, .Helper, .Forms.Busy and .Forms.Win, plus GcZjZbApp.Analyze.Forms and RaldaZa.QD2013.Forms.QDTB. As far as I can tell, nothing in the body resolves a type or extension method through them. The real dependencies look like the DevExpress TreeList and editor namespaces, Newtonsoft.Json.Linq, System.Data, System.IO, RaldaZa.QD2013.Model.Analyze, RaldaZa.Framework.Core, RaldaZa.Framework.Core.NORDAVEL and RaldaZa.Framework.Core.Exceptions. I keep those, along with RaldaZa.UIControl and the System namespaces, and drop the rest. Many other files get the same cleanup, so I'm following one consistent pattern rather than doing anything file-specific.

The risk is that a dropped namespace was quietly supplying an extension method or an ambiguous type name. The Helper and Forms.* namespaces are the likeliest suspects, so I need to check them. There is no behaviour to test here. The check is that the project compiles with no new errors and no changed overload resolution, and that the form still opens and loads its tree as before.